When no path is typed into textBox7, the Chrome automation features build the default user-data path as ".../Chrome/User Data/Default/Default". That points inside a profile folder rather than at Chrome's User Data root, so the user's real signed-in profile is not used. Every feature should default to the User Data root, consistently.

In this file, both Chrome launch routines build `userdata` from `Environment.UserName` and end it with "User Data/Default/Default". A non-empty `textBox7` replaces the value completely. The problem is the doubled "Default". Chrome expects the user-data directory to be the folder that holds profile subfolders, so this path probably makes Chrome treat a nested folder as a fresh root. The automation then runs without the user's cookies and logins. The fix is to end the default at "User Data/", which is the root that the button26 handler's comment already describes.

The same literal appears in several other handlers across the project. They all need the same edit, and the comment that contrasts button26 with the price functions has to be reworded. The textBox7 override stays as it is. A test should check that an empty textBox7 gives the User Data root, and that any text in it is used exactly as typed.